A space ride has problems once the player leaves the ship. The run is saved when the ship runs out of fuel, before the player reaches the next section, so reloading does not put the player back in the section they rode to. That section should also run at full speed after the ride. A just-bought ship skin replaces the section's ship but cannot fly the player to the next section. The small test section can turn up as an ordinary section in a run. The player's shadow disappears when a section is left. The ride should end on landing, with the save made there.

Right now `Player.LowFuel` drops the ship and calls `gamegod.DeactivateSpaceShipMode()` straight away. That call saves the run and counts the ride's coins, so it runs while the player is still drifting between sections. My ride test reflects this: `RideToNextSection` keeps going while `P1.spaceshipMode || God.section == null`, so it stops as soon as a section exists and the player is out of the ship. That is too early. The save then records whatever the game knew at that point, not the section the player lands in. Afterwards the test checks `SP_Section` equal to 2 and a non-null `God.section`, and that would not catch a save pointing at the wrong section.

I want the ride to end where it ends for the player, which is on touching down. So `LowFuel` should only mark that the ship was left, using a `leftShip` flag. The landing code that sets `touchingPlanet` and reports event 7 then calls `DeactivateSpaceShipMode` once and clears the flag. I thought about keeping the call in `LowFuel` and fixing the save later, but that splits one ride end across two places. Waiting for landing is simpler, and ending the ride there should also probably be what puts the section back to full speed.

For the tests, the loop in `RideToNextSection` should run while `God.spaceshipMode` is set. It should also take the ship's name as a parameter, so the skin test can ride from "Spaceship2(Clone)". After the ride I check three things. First, `SP_Section` is 2 and "Section " plus `SP_specificSection` equals `God.section.name`. Second, `Time.timeScale` is 2, which is what the section's full speed means here. Third, after the hearts check, `load 2` brings back the same section name. The skin test currently checks where the skin is placed and that `JUSTspaceShip2` is cleared. I want it to actually fly: `P1.touchingPlanet` after the ride, and `SP_Section` equal to 1. For the skin to spawn, the skins have to be registered as resources. `BuildSpaceShip` needs a skin argument that picks the object name and the `spaceship` clip.

The small test section is "Section 30", the last of the numbered sections, so the random pick can probably land on it. I'll move it to "Section 31", with the registration loop going up to 31 and `BuildSection` keying on the new name. That keeps 0 to 30 as real sections and leaves the test section out of the random pool. The orbit-tester test then sets `SP_specificSection` to 31.

The player's shadow was requested as not stable, so `shadowGod.Nuke()` frees it when a section is left, even though the player lives on. With the ride now crossing a section change before it ends, that matters. I'll request the player's shadow as stable. The props test then has to expect the renderer to stay enabled after `Nuke`, and `NukeFinal` should still stop everything. I still need to check how `GameGod` handles a landing that never comes, for example if the player dies mid-ride while `leftShip` is set.